In the hunt group state handling, the state values are written as casts of bare numbers to HGStatesEnum (201, 202, 203), with only a comment giving the meaning. This is hard to read and quietly goes wrong if the enum's values ever change. The code should refer to the named members DayMode, NightMode and ServiceChange, and its behaviour must stay exactly as it is.

Today the hunt group state handler works with numeric casts. When there is no previous state, it sets PrevState to NightMode if the mapped state is ServiceChange, and to ServiceChange otherwise. The later switch maps DayMode to InService and NightMode to AfterService. ServiceChange and every other value fall through to OutOfService. The comment beside each cast is the only link to the enum member, so a renumbered enum would compile cleanly but send states to the wrong service mode. The same cast-and-comment pattern for ReasonForNetworkInformation appears across the encoders and is being replaced there too.

I will use the enum member names directly and not keep the numbers as local constants. The members exist, and named constants would just repeat the enum. This only holds if HGStatesEnum really defines DayMode, NightMode and ServiceChange with the values the comments give. I still need to check that in the data contracts, because otherwise the meaning changes silently. The ServiceChange case sits right on top of default, so it still gives OutOfService. A test should pin down that, with no previous state, a ServiceChange state gets NightMode as PrevState and any other state gets ServiceChange. It should also check that each state yields the expected service mode, unknown values included.